The double gift box appears slightly more often than its configured probability says. A box set to 10 shows on 11 of 100 rolls instead of 10. It should show on exactly the configured percentage of rolls, so designers' numbers mean what they say.

Right now the check draws Random.Range(0, 100), which gives 0 through 99, and returns early only when the roll is strictly greater than boxProbability. A roll equal to the probability therefore falls through and the box shows. That makes the real chance (p+1)/100. So a value of 0 still shows on one roll in a hundred, and 99 behaves like 100. The existing comment even spells out the 11-in-100 result. Switching the comparison to greater-or-equal means the box shows only on rolls strictly below the probability: 0 never shows, 100 always shows, and 10 shows on exactly 10 rolls. I'd rather fix the comparison than widen or shift the range, because the 0–99 range paired with a strict below-p test is the standard percentage idiom. I'll also update the comment to match.

Other places that roll against boxProbability or similar percentage fields probably share the same off-by-one and still need a look. Configured values that were tuned around the old behaviour might also need checking. A test should pin the boundaries. With the roll fixed at p the box must not show, and at p−1 it must. A probability of 0 never shows and 100 always does.